When the bot turns to reposition against a foe, it often turns the wrong way or swings the long way round instead of taking the shortest turn. It should take the short turn, reversing rather than spinning past 90 degrees, so it evades in time. The tests should check the direction, not just that the heading changed.

Right now the movement code computes relativeTurn with Utils.NormalRelativeAngle, then sets facingFwd to 1 when the turn exceeds π/2 and to -1 otherwise, and turns by facingFwd * relativeTurn. That flips the sign of every small turn, so the bot turns away from the target angle. A large turn keeps its sign and its full size, up to about 180 degrees. I'll invert facingFwd so that -1 means the target lies behind. I'll take the turn as Math.Atan(Math.Tan(relativeTurn)), which folds any angle into (-π/2, π/2). That is the shortest turn for a bot that may drive either way. Negating and subtracting π by hand would need special cases at exactly ±π/2; the arctangent fold does not. facingFwd then probably only sets the drive direction for ahead.

The existing test only asserts that the heading is no longer 0, and that passes even with the wrong-way turn. With Foe dead ahead, the bot should turn right, the short way, to sit 60 degrees off the foe's bearing. So I'll assert the heading falls between 1 and 60. The coward scenario is probably sensitive to the new turning, so its placement needs checking. I'll move it from 35 to 40 so that it still exercises the behaviour it was written for.